When a player enters one of the quest scenes (Quest_Plain_01, Quest_Plain_02, Quest_Cave_01, Quest_Cave_02), no quest introduction appears. Players should be shown the intro as each quest begins, so they know what the quest is about before play starts.

In GameStart, a loop over the four quest scene names registers each scene with EngineLoop.RegisterScene and a fixed list of component types: ActorManager, InGameHUD, FFOCamera, FFOVirtualPad, IngameItemManager, PoolManager and DataSocket. The intro component, InGameQuestIntro, is not in that list, so it is probably never created in any quest scene, and the intro never runs. The map scenes, Map_Plain and Map_Cave, register only SceneSettings and are not quests.

I'll append typeof(InGameQuestIntro) to the shared registration in the loop, so all four quests get it in one place. I'm not adding it per scene, and I'm not having another component such as InGameHUD create it. Putting it last in the list probably matters only if RegisterScene builds components in order; I still need to check that, and check whether the intro depends on ActorManager or InGameHUD existing first. A test should load each quest scene and confirm the intro component is present, and load a map scene and confirm it is not.